The range-calculation routine for the trace element walks the axes, the diagrams and each diagram's plots through enumerator locals named `__v1` to `__v4`. These names say nothing about what they hold. That makes the nested loops hard to follow and easy to misread, especially the inner plot loop inside the diagram loop. Please give these locals names that describe their role, so the code reads clearly when someone next reviews or debugs how display ranges are worked out. Behaviour must not change at all.

The routine declares several locals up front with their default values. Four of them are the enumeration machinery. `__v1` holds the enumerator over `axes`. `__v2` holds the enumerator over `diagrams`. `__v3` holds the result of `plotitem.GetPlots`, and `__v4` holds the enumerator over that collection. Each enumerator follows the same pattern: `GetEnumerator(GlobalContext)`, then `Reset`, then a `while` loop on `MoveNext` that pulls `GetCurrent` into `axis1`, `plotitem` or `pltdata`. The logic is sound. The problem is that a reader has to trace each `__vN` back to its assignment before knowing which loop they are in. Nesting the plot loop inside the diagram loop makes that worse.

My plan is a straight rename. `__v1` becomes `axisEnumerator`, `__v2` becomes `diagramEnumerator`, `__v3` becomes `plots`, and `__v4` becomes `plotEnumerator`. Each name matches the interface type already declared: `IPlotAxisEnumerator`, `IPlotDiagramEnumerator`, `IPlotEnumerable`, `IPlotEnumerator`. The loop-variable names already in use, `axis1`, `plotitem` and `pltdata`, stay as they are. I also keep the declarations where they are, at the top of the method, initialised with `default(...)`.

One alternative the code invites is to replace each Reset/MoveNext/GetCurrent loop with a higher-level iteration construct, or to move the declarations inline to where they are first assigned. I am not doing either. These interfaces take `GlobalContext` on every call, so they probably do not fit a standard foreach pattern. Reshaping the loops would also mix a behavioural risk into what should be a pure readability change. A rename keeps the control flow exactly the same, call for call.

The edge cases I need to watch are name collisions and stray references. Before renaming, I have to confirm that no other local, parameter or member in this method is already called `axisEnumerator`, `diagramEnumerator`, `plots` or `plotEnumerator`. A clash could either fail to compile or quietly bind to the wrong symbol. `plots` is the most generic of the four, so I will check it most carefully. I also have to find every use of `__v1` to `__v4` in the method, including any I might overlook between the loops, so that no old name is left behind.

Not everything moves in this change. `__v5` stays as it is. A comment in the plot loop refers to it as the source of every plot's X range, which is fixed before any diagram is processed. Since I am not renaming it, that comment stays accurate. It would be a natural follow-up, though, and if it is renamed the comment must change with it. The other existing comments about the first type-0 axis and the per-diagram `v` range do not mention the renamed locals, so they need no edit. Nothing outside this method should refer to these locals, but I will search the project for `__v1` to `__v4` in this namespace in case something reflects on them or mirrors them.

For testing, the aim is to prove that nothing changed. Existing tests that cover range calculation should pass untouched. If there is no such coverage, a useful test builds a few axes, including more than one of type 0, and several diagrams, each with several plots. It then checks the resulting X and Y display ranges. That pins down the first-X-axis selection, the shared X range, and the per-diagram Y range that this routine depends on.